MainForm exposes some of its internal helpers more widely than it needs to. ShowTrackInfo, SelectFilesWhere and ApplySelectionMenusAction are Public, and NodeFilter is Friend. Other code can call them directly and skip the menu and tree handlers that should drive them. That makes the form's real surface harder to see, and tests can lean on internals instead of user actions. These helpers should be private to the form. Behaviour stays exactly as it is, and the behaviour should be checked through the form's controls.

These four routines are the form's own plumbing. ShowTrackInfo toggles lblHelpHeader and fills in details when exactly one row of Files is selected. SelectFilesWhere sets Item.Selected from a rule inside BeginUpdate. NodeFilter maps a tree node to a predicate over FilesStruct, returning Nothing for nodePlstRestr and a match-all function for other root nodes. ApplySelectionMenusAction clears the pending selection flag and applies that filter. Because they are Public or Friend, anything in the assembly, or outside it for the Public ones, can invoke them. I want the form's visible surface to be the controls and menu items a user touches.

I am narrowing all four to Private rather than Friend. Friend would still let code in the same project, and a test project granted internals access, reach them. Private is the point. The risk is compile errors wherever another class calls them. I still need to search the project for outside callers, such as a second form, a module, or existing tests, and rewrite any I find to go through the form's events or menu items. Handlers inside MainForm's partial class files are unaffected, because Private members are visible across partial declarations of the same class.

Tests should exercise behaviour through public controls. One new test picks the Abba artist node and sets LastPlayedSongPath to the third file. It clicks tsmiMainMenuSelectCurr and asserts that nodeAllFiles becomes selected and that row "3" is selected. It then clicks tsmiShowPaths twice and asserts that PathsForm becomes visible and that the menu's Checked state toggles on and then off. That covers the selection path these helpers support without touching them by name.